The parameter-setting window still has redundant casts in its copy and paste handlers: it recasts a grid item to the type it already has, and it casts values that are already strings with `as string`. Related windows have the same leftovers. The noise should go, with behaviour unchanged, so the code reads plainly.

In the copy handler, the foreach already types each selected row as ParameterSettingDataSet.DataGridItem. Inside the loop, though, the code casts item to that same type again and then applies `as String` to Value. Likewise, the paste loop applies `as string` to cdip before assigning it to myItem.Value. The `as` form hints that the declared types are looser than they are. That probably no longer holds: Value seems to be a string and cdip seems to be one too, but I need to confirm both declarations before removing the conversions. If either is object, dropping the cast will not compile.

The conversion in the foreach itself stays. SelectedItems is an untyped collection, so the loop variable's declared type still does the casting there. Items[i] also keeps its `as`, because grid rows come back as object. The same cleanup applies to indexed paramItemList lookups and the cntFlashWrite arithmetic in other windows. A copy-then-paste round trip test should show that the values come through unchanged.